The pages and handlers that read part records, text styles, product info, pages and orders all cast what the database provider returns, either the results or the provider itself. These casts are noise, and a wrong one only shows up at runtime. Callers should get correctly typed objects straight from the provider and use them without casting, and behaviour should stay the same.

In this handler, the Create/Edit branch, GetCode and GetHtml each call DatabaseProvider.GetInstance().GetPartInfoByName(idPart) and cast the result to PartInfo before using JCodes. The same pattern runs through the sibling handlers and pages. Some cast the returned TextStyleInfo or ProductShowInfo. Others cast GetInstance() itself to DataProvider to reach GetTextStyleInfos, GetPageInfos or the order methods. This probably means the provider's declared types are looser than what it actually returns. Every caller pays for that with a cast, and a mismatch would surface as an InvalidCastException instead of a compile error.

I want to fix the types at the provider, not keep the casts or add more. Its lookup methods should declare the concrete info types, and GetInstance should expose the full set of methods callers use. Then each call site can drop its cast in the same pass. The provider signatures still need a look and have to change together with these callers. Behaviour should not change: a null lookup passed through the cast before and still passes through, and the handlers still save JCodes before parsing. A build that compiles every caller is the main check. A test should confirm that saving and then GetHtml still returns the stored JCodes.